The IFetusOBInfoNode interface in MeasureModule.Results is empty, so any caller that reads a fetus's EFW method, feature nodes, application or category name, or working flag through it does not compile. It should expose those members as FetusNode.FetusObInfoNode implements them, so the module builds.

Today IFetusOBInfoNode declares nothing, and the comment already says it only needs the members its callers use. Anything holding the interface that reads EFWMethod, FeatureNodes, ApplicationName, CategoryName or IsWorking, or treats the node as a named object with an int key, fails to build. I base the member list on FetusNode.FetusObInfoNode, the class that implements them. EFWMethod is read and set. The other four are read-only. FeatureNodes is an INamedList<FeatureNode>, and the naming comes from inheriting INamedObject<int>. That brings in using directives for Infrastructure.Collections and Primitives.EFW.

I could add every public member of FetusObInfoNode, but I keep to what callers touch, the same way IObstetricDataProvider and IMeasureService are being filled in. That keeps the surface small. I still need to check that the implementing class's signatures match exactly, including the get/set on EFWMethod and the key type of INamedObject, so it satisfies the interface without changes. The real test is that the module compiles and the callers bind to these members.